The panel services for the log panel, treasure panels, bourse, chat history, item use and others register their close handler with the bare number 99001. The intent is unreadable, and the value can drift from the panel side. They should refer to the shared UI close event by name.

Right now this service's Start shows the LogPanel and subscribes OnCloseHandler with the literal 99001. Stop unsubscribes the same literal before hiding the panel and clearing mPanel. The same pattern recurs in many sibling services: AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest, ItemUse. So a magic number is duplicated across the codebase. I'll replace it with DispatchEventDefine.UIEVENT_CLOSE in every Add/RemoveEventListener pair. I'm not introducing a per-service constant, because the event is a shared UI contract and should live in one definition.

This only holds if UIEVENT_CLOSE is exactly 99001. Otherwise every close handler silently stops firing. I need to confirm its value, and whether the panels raise the same constant.

Stop still dereferences mPanel without a null check here. I'm leaving that as it is. Other listeners, such as ThrowToneTipsPanel.ShowedEventID, stay untouched.

A test should check that closing each panel still invokes OnCloseHandler, and that Stop removes the listener.